The group boxes on the Rx profile option popup are named with an unclear double-underscore prefix (__grpExpired, __grpFax, __grpNoRefillRemaining). This is out of step with the form's other controls. They should follow the normal grp naming everywhere they are used, so the fax/print popup setup reads consistently and is easier to maintain.

Every place that opens Rx_ProfileOption for faxing follows the same sequence. It hides __grpExpired and __grpNoRefillRemaining and shows __grpFax. It copies the expired group's text into __grpFax, moves it to (0, 0), then overwrites the text with "Patient Name : ", in some callers followed by the patient's name. It sets the width to 346 and centers the form. The odd prefix belongs only to these three group boxes, while the buttons are plainly named btnFax, btnExpiredNewRx and so on. So the fix is to rename the fields in the designer, including the Name strings and comments, and to update each caller in the same pass.

This is a pure rename, so behaviour must stay identical. Visibility, location, width and the final caption are all unchanged. The redundant text copy stays as it is. Other callers beyond the ones I know about probably exist, so I still need to search the whole solution for the old prefix. The build is the test: no reference to the old names can remain, and the popup should still show only the fax group.